The NTP time check always goes to the built-in hostname on the fixed UDP port. When testing or working offline, there is no way to point it at a local or alternate time server. I want an environment setting that redirects the host and port without rebuilding, so the time check can be exercised against a server I control.

Right now NetworkStateManager passes the hostname straight to Dns.BeginGetHostAddresses. The socket then connects to the resolved address on the constant UDP_PORT_NUMBER. Both values are baked in, so the only way to aim at another server is to edit code. I'm adding a small HostMap helper driven by the PRITEZA_HOST_MAP environment variable. It takes "host=address:port" entries, and an entry for a parent domain also matches subdomains, so an entry for "pool.ntp.org" covers numbered pool names. Unmapped names fall through unchanged.

At the DNS call I resolve HostMap.get_host(hostname), but I keep passing the original hostname as the async state. That way on_dns_query_complete and any logging still see the logical name. For the port I look up s_current_ntp_hostname with UDP_PORT_NUMBER as the default. I probably should confirm that field still holds the unmapped name at connect time. Tests should cover a mapping without a port, subdomain matching, and no change when the variable is unset. A malformed port makes int.Parse throw. The connect call sits in a try, but I still need to check what its catch does.